When a district edit fails to save (for example, when the duplicate check rejects it or the server errors), the stored snapshot of the district as it was before editing is already gone. A retry then writes change history with no old data. The snapshot should survive a failed save and be cleared only after a successful update, so that history stays accurate.

Right now the update branch (operationType 2) reads districtOldData from localStorage into olddistrictData and removes the key straight away, before SaveUpdateData runs. If the save does not return "success", history is not written, which is correct. But the snapshot has been discarded anyway. When the user fixes the input and saves again, getItem returns null and SaveChangeHistoryData receives nothing to record as the prior state. I'll keep the read where it is and move the removal into the success branch, right after SaveChangeHistoryData. I won't drop the removal altogether, because then a later save could reuse an earlier row's snapshot.

The same pattern probably sits in the other admin and config screens, such as Classes, Trip, LaneLogin, LaneOperation and LaneConfig, and they need the same treatment for consistency. A test should check two things. After a failed update, districtOldData is still in localStorage and a retry that succeeds sends that snapshot to history. After a successful update, the key is cleared.